Interactive SVG export has no test today that checks the output markup itself. When interactivity is enabled, each element drawn for an event sink should end up inside a group whose id is derived from the sink's object description. An element whose sink returns a URL should be wrapped in a link to that URL, and an element without a URL should stay outside any link. If the grouping or the links drift, image-map-style behaviour in SVG output breaks without anyone noticing. I want a test that parses the generated SVG and checks those ids and links.

The test `Sink` helper already returns a tooltip per id, and a URL only for id 2 (empty otherwise). Its `GetObjectDescription`, however, leaves the description untouched. The SVG renderer probably builds element ids such as `DataPoint_1` from the indices in that description, so with an empty description there is nothing stable to assert against. I'll have the helper fill `m_arrIndices` with the sink id. That is the smallest change that gives each element a predictable id, and it doesn't disturb the existing tooltip tests, which only use `GetTooltipText`.

The new test reuses `SceneDevice` and `MapScene` with a `Sink(7)`. It enables `EnableInteractivity` on `SVGRenderSettings` and calls `RenderSVGDocument`. I'm assuming `MapScene` draws a rectangle for id 1 and an ellipse for id 2, which the assertions rely on. That still needs a look before I trust the test. To query with XPath, the document has to carry the SVG and xlink namespaces, so I set `xmlns` and `xmlns:xlink` through `settings.Attributes` rather than depending on renderer defaults. The output may start with a prolog or doctype. I parse from the first `<svg` and set `XmlResolver` to null so loading never tries to resolve an external DTD.

The assertions need to pin down three things. First, a `g` with id `DataPoint_1` contains a `rect`. Second, an `a` whose `xlink:href` equals id 2's URL exists and contains an `ellipse`. Third, that same anchor contains no `rect`. The last check matters because a naive implementation could open one anchor and wrap every following element in it, or wrap elements whose URL is empty. The negative check catches both cases.